The single-player and multiplayer scene builders each wire up the same game-manager plumbing separately: particle and tank pools, two audio sources, the main camera with its follower and crosshair, joystick, turret touchpad, HP and skill sliders, jump cooldown image, and timer text. The copies can drift apart. The shared setup should live in one place so both scenes stay in step.

Right now both scene builders create "Particles" and "Tanks" objects for the pools, add a button and a BGM AudioSource to the manager's GameObject, make a MainCamera with a CameraFollower whose crossTransform is a "Crosshair" under the HUD, and add the same touch controls, sliders, JumpCoolTime image and Timer text. After that they differ: the multi scene adds its own magSlider and cool-time image, and the single scene adds ButtonManager, cooltimeSlider and a magSlider wired to the buttons. I'll move only the common part into a static helper in this builder class, typed on GameManager. The fields are set on the base type, so both managers can pass themselves in.

The cameraFollower field is set through Set with a string name, probably because it isn't public. So the helper returns the follower and each caller does the Set itself. With TCKJoystick and TCKTouchpad written with their full TouchControlsKit names here, the two builders can drop that using. A test should check that each scene still ends up with every one of these fields set, and with the same object names under the HUD.